The FindByMethod enum has several names for the same lookup key. The id key appears as ById, Primary, Identifier and ID, and the name key as ByName, Username and LoginName. Each collection's Find overload also uses its own spelling. This makes callers guess which member a given collection honours. I want one consistent set of member names for each lookup key, used across every collection.

In this audit-event collection, Find(int) passes FindByMethod.ById and Find(string) passes ByName. The override switches on those two members. Any other value re-dispatches to ById or ByName depending on whether Information.IsNumeric accepts the expression. Other collections use their own spellings for the same keys, and ServerSettings uses Id, so the enum probably carries redundant members. A caller passing Id here would fall into the default branch, where numeric guessing may behave differently from an explicit name search. I am settling on short names: Id, Name, Code, Uri and DisplayName. I rename instead of adding aliases in each switch, because aliases keep the same sprawl and keep callers guessing.

Here the edit is mechanical. The id branch still ignores excludeId, and it still calls Convert.ToInt32 per item, which throws on non-numeric input. The enum declaration and every other caller still need a look, since the old members presumably go away. A test should check that Find(5) and Find("x") return the same items as before, and that the default branch still picks Id for numeric input and Name otherwise.